The UI screens look up localized strings through a bare `LocString` name. Now that the string keys belong under `ArmadaData`, that short reference no longer resolves to the right type. The paging hints in this chart screen and the other menus and HUD need to show their localized text correctly again.

This screen builds its shoulder-button paging hints, `_previousPage` and `_nextPage`, from `Localization.Get(LocString.MM_Previous)` and `Localization.Get(LocString.MM_Next)`. The other leaderboard, HUD and lobby screens use the same unqualified `LocString` for their strings. The key enum is now reached as `ArmadaData.LocString`. Inside namespace `Armada`, the short name probably fails to resolve or is ambiguous. I qualify each reference as `ArmadaData.LocString.X` and leave the keys themselves unchanged.

I could add a `using` or an alias at the top of each file. But the same name may also resolve elsewhere, so an explicit qualification at each call site removes any doubt about which type is meant. It also keeps the edit local to the calls. Every file that uses `LocString` has to change together, or the build still breaks, so I still need to search the whole project for remaining bare uses. A test should check that these hints get non-empty, correctly localized text, for example that `MM_Previous` and `MM_Next` still map to the expected entries.